The `LinkMarker` methods on the geo-sound panels take their marker as a one-letter parameter `m`. That is hard to read in a method that uses it several times. Give it a descriptive name without changing what the methods do or how callers use them.

In `CGuiGeoSoundInfoMarker.LinkMarker`, the parameter `m` is used three times. It is stored into `currentMarker`, it is asked for its `CDataMonoGeoSound` component, and it supplies the `target` transform. Those uses sit far apart in a long method, with connection checks and control filling between them, so a bare `m` near the bottom takes a scroll back up to confirm what it is. `CGuiGeoSoundMarker.LinkMarker` has the same signature and the same pattern, so I rename the parameter to `marker` in both to keep them matching.

This is purely a local rename. The type stays `UnitySlippyMap.Marker`, and `marker` does not appear to clash with any field, since the fields are `currentMarker` and `target`. Callers probably pass the argument positionally, so nothing else should need to change. I'll still check for named-argument calls using `m:` across the project, because those would break. No behavioural test applies; a successful build is the check.